Loading a saved game should restore each loot module under the name of the prefab it was created from. That name is what identifies the loot afterwards. The module's name property is being renamed, so the save-loading paths need to keep assigning it under the new name, or loaded loot will come back unnamed or fail to load.

When loot is restored, this code does five things. It looks up the prefab from the saved "LootName" tag, instantiates it at the owner's position and finds the ModuleBase in its children. It then sets that module's "Name" property to the instantiated object's name through RuntimeServices.SetProperty, and finally reads back Structure and Armor. The property is being renamed to ModuleName on ModuleBase, probably to stop it clashing with or being confused with Unity's own name. Because this call passes the property name as a string, the compiler will not flag it. It would fail, or silently do nothing, only at runtime, when a save with loot is loaded.

The smallest fix is to change the string to "ModuleName". I could switch to a direct assignment, as the non-Steam save manager does, but I'll leave the call style alone here and update the non-Steam version's direct assignment to the new property as well. Other readers of the old name still need a search, especially any other string-based access. A test should load a save containing loot and check that the module's ModuleName equals the instantiated object's name, and that Structure and Armor are still restored.